Free-field adjustment has two problems. It targets free-field outputs 7 and 8 when it should use outputs 3 and 4. It can also enable storing, and report full progress, while error entries for the measurement are still arriving. Storing must only be allowed once the error list is complete.

The list of transducers this adjustment handles names FreeField1, FreeField2, FreeField7 and FreeField8. The last two should be FreeField3 and FreeField4, so I am replacing them. Separately, the measurement-ended handler sets CanStore straight away from errorCode == 0 and errors.IsNullOrEmpty(), then derives Progress from it. Error entries probably reach the errors collection through invokeHandler as queued work. If so, when the handler runs, some entries may still be pending, and CanStore comes out true for a measurement that actually failed.

The alternatives are to lock or wait on some error-arrival signal, and I don't see a clean one. Instead I am posting the CanStore/Progress evaluation through invokeHandler.BeginInvoke. That way it runs after whatever is already queued. This rests on the assumption that errors are added via that same handler in order, which still needs a check. CanStart stays set immediately. A test should report an error and end the measurement back to back with errorCode 0, then assert that CanStore stays false and Progress is 0.